The shop-switch handler is hard to read. After it splits the selected shop string and loads that row from Dp_Info, it keeps the row id and every column value in variables named text and text2 through text7. Someone reading it cannot tell which value goes to which saved setting without matching columns to keys by hand. That is easy to get wrong when changing how a switch is saved, for example the shared Dp_id/shop_id value. I want the names to say what each value is. The handler's behaviour must stay exactly the same.

When GouXuan_str contains a "|", the handler takes the second piece as the row id. It looks up that row in Dp_Info through SQLiteHelper.QueryData, and if it finds a row it reads six columns. Those are access_token, code, expire, refresh_token, Dp_no and Dp_id. It saves each through Helper.SaveValue, also saves the Dp_id value under shop_id, calls ch_lbl with the shop name, and shows a confirmation message. The logic is fine. The problem is that the locals are text through text7, so the comment "Dp_id and shop_id always receive the same value" only holds if the reader works out that text7 is the Dp_id column.

I will rename only the locals. The split result becomes rowId. The column values become accessToken, code, expire, refreshToken, dpName and dpId. I name the Dp_no value dpName rather than dpNo because it is saved under the Dp_Name key and shown to the user as the shop name, and that is the role that matters here. I considered pulling the repeated dataTable.Rows[0] reads into a helper, or reading straight into the SaveValue calls. Either would change the code's shape more than the readability problem needs. Keeping one local per column also keeps the shop_id line visibly tied to dpId. I keep the query expression as it is apart from the renamed argument. Any change to how it is built belongs in its own focused change, not in a rename. The comments about ch_lbl and the double-click handler stay where they are. If that handler uses the same text names, it probably needs the same treatment, which still needs a look.

Since this is a pure rename, a test should pin down that a switch still stores the same six column values under the same seven keys. shop_id must equal Dp_id, and ch_lbl and the message must still get the Dp_no value. Input without a "|" and an id that matches no row should still do nothing.